After the PDF417 segmenter rebuilds its bars, the barcode's value text no longer matches what the user set. It shows the internally rewritten, segmented string instead. Reading the value back, or resetting again, should give the user's original "a|b|c" style text.

Today the reset override in Pdf417Segmenter reads the value text and splits it on segsep. It throws BarcodeException 11000 when there are fewer than two segments. Otherwise it builds a rewritten string around the fixed "2" line and the second resource string. It stores that string with base.SetValueText, because base.ResetBarCollection reads the value again, and then calls the base reset. Nothing puts the user's text back afterwards, so the stored value stays rewritten. Any later read shows the internal form, and a second reset would split an already-rewritten string.

I'll capture the original text once, before splitting, and reuse it for the split. Then I'll wrap the base reset in try/finally so the original is restored even when the base reset throws. The rewritten text still has to be set before the reset, as the existing comment says, so the order stays the same.

A test should set a segmented value, trigger the reset, and check that the value text equals the input afterwards. A second test should reset twice and check that the bars come out the same both times.